The application context no longer builds against the updated data-access and helper layers. The currency sync and the menu photo loading still call the old signatures. They need to compile again and behave exactly as before: stale currencies are still removed, and menu photos still load.

Other parts of CAppContext are already being moved to the reworked database API. Out parameters become ref, GetList and the user list calls take an extra trailing argument, and the byte-array-to-image conversion moves from an extension call to a static call on CTypeHelper. Two places in this part still use the old forms. One is m_DbContext.GetList(ref _FX) in the currency sync, which loads every stored AccountingFX and then deletes those whose ISO code is missing from the incoming list. The other is the ToImage extension on the decoded base64 setting value for vmMenuName.MenuPhoto. I am following the same pattern as the Rulesets and Plugins loaders, which pass null.

The risk is behavioural. The delete logic depends on GetList returning the full table, so I still need to check that a null second argument means "no restriction" and not an empty result. Otherwise every currency would look absent and be deleted. The photo conversion stays inside its try/catch, so one broken image should still be logged and skipped without failing the list. Tests should cover three cases: a sync where only unlisted currencies are removed and matches are written as updates, a valid menu photo, and an invalid base64 value.